The socket networking class is hard to read because of confusing names and needless noise. The receive buffer is called "lenBytes" though it holds whole payload chunks, a byte-dump helper is named "pri", the send path assigns a variable only to overwrite it, and several casts convert values that are already ints. A similar sweep is wanted across other files. Please tidy this up so names say what things hold and do. Networking behaviour, the wire format and logging must stay exactly the same.

When TCP connects, the code allocates a 4096-byte array named lenBytes and passes it to BeginReceive as both the buffer and the state object. The receive callback then works on the same buffer under the name bufTmp, pushing it into m_data via PushData. The old name suggests a length prefix, which is misleading. I will name the array bufTmp at the allocation too, so both ends use one name. In the send path, Pack is called on data, then pk is set to data and at once replaced by m_aesDec.Encrypt(pk). That alias does nothing, so I will encrypt data directly into pk. The pack-then-encrypt-then-frame order does not change. The name m_aesDec on an object used for encryption is unclear, but renaming it belongs to a separate job.

In the receive loop, revLen is cast to int before PushData, and data.Length is cast to int when a Decompression is built. data.Length is already an int, and revLen is probably the int that EndReceive returns, so both casts do nothing. I will confirm revLen's declared type before dropping its cast. The helper pri, which turns a byte array into a string, gets the name BytesToStr. Every call site has to be renamed with it, and I still need to search the class and check whether anything outside it uses the old name.

This is a behaviour-preserving pass, like the matching renames and cast cleanups in MessageCenter, CenterServerManage and the Sdk string reader. Tests should show that nothing moved. A send still produces the same encrypted bytes for the same input. Split and combined frames still come out of PushData and GetData in the same count and order. A connection the server closes at once still reports socketClose, because m_bConnect is still set before the receive starts.